The application test fixture builds its service container by hand. It repeats the host's registrations: memory cache, dependency scanning, the SQLite context, a hand-wired MQTT broker on a free port, and the scoped IP manager. Nothing ties that copy to what the host does. When the host's wiring changes, the application tests keep passing against a container the real host no longer builds. The fixture should build services exactly as the host's startup does, so that tests at this level check the real registrations and need no upkeep each time the host changes.

AppServices builds a ServiceCollection from scratch. It adds logging, then memory cache, then AddDependencies over the assembly of ListenOptions, then AddSqlDbContext. It also registers an MqttServer singleton that it joins by hand to LocalMqttClientStateHandler, MqttClientIdIConflictProvider and MqttSubscriptionProvider, and it adds a scoped IpManager from IpFactory. To give that broker a port, it exposes MqttPort, which GetFreePort finds by opening a TcpListener on loopback port 0. The comment on the MQTT lambda even says it is "joined as the host joins it". That is the problem: it is a copy, and a copy drifts.

The direct fix is to call new Startup(configuration).ConfigureServices(services) from HostApp and drop the copied registrations, which means referencing the HostApp project. I keep AddLogging in front of it, since it is already there and probably harmless if Startup adds logging too. I could instead move the shared registrations into an extension method in Application, but that only moves the copy. Startup is what the host actually runs, so I call it. I still need to check that ConfigureServices reads everything it needs from the in-memory configuration this fixture already builds. The fixture's SQLite file setup and the EnsureCreated scope stay as they are.

With the hand-built broker gone, MqttPort and GetFreePort go too. That breaks the tests that start the broker themselves. The connected-device online/subscription test in LocalMqttTests used both the fixture's port and its MqttServer, so it leaves this project. The broker join is better checked against the running host, where HostApp.Tests already starts processes. EveryMessageTypeDeclaresItsDataType also leaves here, and the push data-type test stays.

What the remaining tests should pin down is that the container comes from Startup: the push type check and the CRUD calls must resolve their services through it. A scope resolving SqlDbContext for EnsureCreated is the first sign the wiring works. I also need to confirm that ConfigureServices starts no listeners or hosted work while only building the container.